The Kind for generic input parameters overrides GetEditableCollections and returns only test attribute values and metadata, so whatever the base kind would list is hidden. The kind should expose the collections it inherits. Its sibling-creation interface should also be named unambiguously while namespaces are being reorganized.

Right now GenericInputParameter.Kind overrides GetEditableCollections to yield exactly two entries, TestAttributeValuesCollectionMetadata and then MetadataCollectionMetadata. That replaces whatever AbstractGenericInputParameterKind would offer. I want the inherited list to apply, so I am deleting the override instead of trying to mirror the base list by hand. A copy would drift as soon as the base changes. The same cleanup of per-kind collection overrides is going on elsewhere, for example in a GetNonEmptyCollections override on a query-parameter kind. Other files are also moving from BridaNia.Model types and IX aliases to fully qualified ServiceStudio.Model names. In line with that, I qualify IHasSiblingCreationCommandKind as global::ServiceStudio.Model.Interfaces.IHasSiblingCreationCommandKind so the reference stays unambiguous.

The sibling-creation members stay as they are. The one that yields nothing for any maybeSource, including null, is untouched. What the base kind actually returns, and in what order, still needs a look, since editors that relied on test attribute values coming first may now see a different order. A test should check that the Kind's editable collections now match the base kind's result. It should also check that sibling creation still copies no properties.